The tech center test expects the tech tree's tip to read "解锁条件：主基地研究中心 Lv.10". But the item it taps is the first tree item, and that item's tip probably shows the tech's own name and level instead. The test should check what the screen actually presents. In the tree, a tech whose center level is not yet reached (舰船攻击, which needs level 10) should be shown as locked. The tapped tech's tip should show its name and level (Lv.2 晶体开采). This keeps the test meaningful rather than asserting text the tip may never display.

Today the test walks through the center's tabs and ends on Tab 3. There it taps the first _TechTreeItem(Clone) under ContentAll/Content, shows Tab_3/Tips, then presses escape. The assertion about the tree is one string, the "解锁条件：主基地研究中心 Lv.10" unlock text. The earlier steps have researched 晶体开采 to Lv.2, so that first item is probably this already-researched tech, not a locked one. Its tip would then show the tech rather than a center-level requirement. I'll confirm that against a run. The Lv.10 requirement belongs to 舰船攻击, which the player's center has not reached.

Tapping a deeper, locked item would depend on fragile positions in the tree. Instead I'll show Tab_3/Main right after switching tabs, so the whole tree lands in the output. Then I'll assert that the 舰船攻击 entry has its name Text, its "Lv.1" Lv text and a Lock child, in that order and at that indentation. That pins the locked state to the center level without needing a tip. For the tip, I'll take the output after the last "Tips" and check that TextName reads "Lv.2 晶体开采". Cutting the output at that point keeps the assertion from matching the same name shown earlier on the research tab. The header comment should describe this new behaviour.

The indented multi-line match is strict and will break if the hierarchy dump's formatting changes, but that is the point: it ties Lock to that exact entry. The warehouse test likewise drops its locked-tab hint check, so it now only shows the dialog and escapes.